When the cached review set holds only one review and that review is changed (saved, submitted, rated and so on), the changed review drops out of the cache. The add back into the cached set throws because the set has no review-list row left. The error is caught and ignored, so the user's next read of their reviews silently lacks the review they just worked on. The changed review should always appear in the cached set, even when it was the only one. The repeated request-info fetches in the dispute paths should also be tidied.

After a review changes, the agent refreshes the cached ReviewInfo by calling AddReviewToReviewInfo inside a try/catch that logs and moves on. The existing comment admits the problem: when this was the set's only review, the cached set has no rows left, and the add fails. The failing line is the relation setup, reviewRow.ReviewListRow = reviewInfo.ReviewList[0]. It indexes the first ReviewList row without checking whether there is one. With an empty ReviewList it throws, and the row never reaches reviewInfo.Review.AddReviewRow.

I'll make that relation pick the existing first ReviewList row when Count > 0, and otherwise create one with AddReviewListRow. Then the review always has a parent. I prefer this to widening the catch or rebuilding the whole cache. It keeps the cheap in-place update and changes only the case that was broken. The comment above the call describes a failure this fixes, so it needs rewording. Whether other missing child rows can still make the add throw partway through still needs a look.

Separately, three methods call GetRequestInfo twice in a row. In the manager path the first call even comes before isOnline is read. I'll keep one call after isOnline is read. That assumes GetRequestInfo has no side effect that needs the double call, which I should confirm. A test should take a single review through each workflow step as the right user. After each step it should assert that GetReviews still returns that review with the expected roles.